In the history window, the "List of reports" link column shows up wrong under Mono: its header text, link colours and link text do not appear as configured. Clicking a report link can also fail, because the exported date is looked up under a column name that does not match the query's field name. Both the column's appearance and the link click should work on Mono.

AddLinkColumn creates a DataGridViewLinkColumn, sets its properties in a With block (HeaderText "List of reports", DataPropertyName "reportlist", Tag and Name "BTR", plus colour and text settings), and only then adds it to HistoryGrid. Under Mono the link column ignores colour and text properties assigned while it is not yet part of a grid, so the configured look never takes effect. I'll add the column to HistoryGrid right after constructing it and before the With block, and leave a short comment saying why, so nobody moves the Add back to the end. The property assignments stay as they are. Setting DataPropertyName after the column is in the grid should still bind properly, but that is worth checking on both Mono and .NET.

In the cell-click handler, the BTR branch reads cells by name: "ExportPath", "Archive Name" and "Exported date". The comment above it already says the names must match the query fields. The query probably returns "Exported Date", so I'll fix the capitalisation to match. I still need to confirm the exact alias in the query, and whether name lookups are case-sensitive on Mono. A manual test should check on Mono that the header, colours and link text render as configured, and that clicking a BTR link passes the correct path, archive name and date to LoadReports.